The toolbar buttons that act as toggles, such as red-eye, crop and straighten, record whether they are currently pressed in a member called `selectable`. The name says the button *can* be selected, but every caller uses it to mean the button *is* selected right now. That misleads anyone reading the mode-switching code, especially where red-eye and crop are made mutually exclusive. I want this state called what it is, a selected flag, everywhere it is read or written, including comments. The toggling behaviour must stay exactly as it is.

Throughout the main form's partial files, every action that leaves an edit mode follows the same pattern. It sets `toolBarButton8.selectable = false` and invalidates that button, clears `redeyes`, then does the same for `toolBarButton14` and usually resets the `pictureBox3` cursor. Save, Facebook upload, slideshow, help, print, resize, mail, rotate, open, adjust and effect all do this. The two entry points for the exclusive modes set one button's flag to true and the other's to false. The red-eye handler and the crop handler (`toolBarButton14_MouseClick`) both test the flag to decide whether they are switching on or off. Straighten does the same with `toolBarButton6`.

The flag is plainly "this toggle button is currently pressed", and after `Invalidate()` the button presumably draws itself highlighted from it. `selectable` reads like a capability, as if it could be turned off to stop the button responding. So a line like `if (!toolBarButton8.selectable)` reads as "if the button cannot be selected", which is the wrong picture. It makes the exclusive-mode logic harder to check than it needs to be. That is the whole problem. No behaviour is broken, only the name.

I'll rename the member to `selected`. I could add `selected` as an alias and leave `selectable` in place, but then there would be two names for one piece of state, and new code could pick either. I could also rework the shared reset into a helper, since the same five or six lines recur in almost every handler. That would be a larger refactor and would change the shape of many methods for a naming fix. I'll keep it to a straight rename so the change stays mechanical and easy to review. A helper can come separately.

The member itself is presumably declared on the custom toolbar button control, and its paint code probably reads it. That declaration and any internal uses need to be renamed too, and I'll check there. The form's partial files span several files, so every read and write has to move together or the build breaks. That covers `toolBarButton6`, `8` and `14`, and the conditions in the crop and red-eye click handlers. I also need a look at designer-generated initialisation, in case it assigns the old property. If the control exposes it as a designer-visible property, a serialized value in a designer file or resource would otherwise silently stop applying. One comment in the folder-opening code speaks of "the selectable state of both tool buttons", and I'll update its wording so it matches.

The risk is a missed reference in a file I haven't touched. The compiler catches direct uses, but not anything that refers to the name as a string, such as reflection or data binding. A search for the old name across the project, including non-C# files, should come back empty. Otherwise the flags' values and where they are set stay identical, including setting them on the save path after a failed save.

There is no behaviour to change, so a test should pin down that the toggles still behave as before. Entering red-eye deselects crop and sets the cross cursor. Entering crop deselects red-eye and clears `redeyes`. Clicking the red-eye button while it is selected turns the mode off and restores the default cursor. Save, open, print and the dialog-launching actions leave both buttons deselected with `redeyes` false. A clean build with no remaining references to the old name is the main check. A quick manual run through these toggles confirms the buttons still paint their pressed state.